The upgrade-arrow component no longer compiles: its two references to the level singleton by the bare name `Level` now clash with a `Level` namespace elsewhere in the project. The build needs to succeed again with the arrow behaving exactly as before.

`UpgradeAvailableComponent` asks `SceneSingleton<Level>` twice. Once is in its startup path, to check `Started` so that an object spawned after the level began still initialises. The other is in the setup path that adds the listeners, to check whether `LevelConfig.RestrictedTasks` contains `upgradeTask` and, if so, hide the arrow and return. The project also has a `Level` namespace (`Level`, `Level.Bonuses`, `Level.Dialogs`). So the bare identifier `Level` probably resolves to that namespace here rather than to the level class, and the compiler rejects it as a type argument.

The least risky fix is to write `Belmera.Game.Level.Level` in full at both call sites. That matches how the bonus and dialog code already reach the singleton and what `ResourcesSoundPlayer` is being switched to. An alias or renaming the namespace would touch far more files. Logic stays untouched. The check is that the project compiles and that a late-spawned object still initialises immediately, while a restricted upgrade task still leaves the arrow disabled.